In the 仕入先精算一覧表 (S5200), opening a row's zoom should show the supplier's payment statement for that settlement: that supplier, over that settlement period, with its balance boxes filled in. Today the zoom does not reliably show the statement for the row it was opened from, so the list can't be checked against the underlying payments. The zoom should show the row's statement. The session-7 S5200 test should also cover it, so that a regression in this drill-down is caught together with the rest of the list's rows.

The S5200 payment-statement dialog's worker currently only keeps the `ReferenceTarget` row in its constructor. Calculation, view-state creation and view-document filling all fall through to the base worker. So the statement is probably computed from whatever `BES5100Condition` arrives, not from the row that was zoomed. Its results also never land in a view document the dialog's labels bind to. That means the balance boxes stay empty or show another supplier or period.

I'll fix this in the worker rather than in the dialog or the caller. The row already carries what's needed. In `CalculateOutput` I'll set `ShiharaisakiCode` from `ZoomKeyCode`, falling back to `ShiharaisakiCode` when no zoom key is set, and take the period from `SeisanKikanKaishi`/`SeisanKikanSyuryo`. Then I delegate to the base. That keeps the S5100 calculation itself untouched. For display, I'll give the state the payment-statement screen's view document. In `ReflectedViewDocument` I'll clear its `S5100Result` list and refill it from the `BusinessEntityResult<List<BES5100>>` target. Clearing first avoids stale rows if the dialog recalculates. This needs `System.Collections.Generic` plus the ClTools and Common namespaces.

In the S5200 test, I'll build the dialog from `shown.First()` and the controller's `CurrentCondition`. It gets the form's `ProgramId`, `CallerId`, `ClientGuid` and `CallReceiver`, and since it takes `condition`, I'll keep the `condition` declaration above it. The dialog fills asynchronously, so the test shows it and pumps `DoEvents` until a control reads "4,996", with a 20-second deadline. Then it asserts the label texts in order. It keeps only labels containing a comma or equal to "600", "400" or "396", which gives 1,000 / 600 / 400 / 4,200 / 396 / 4,596 / 4,996. That filter is a little fragile if other small-number labels appear, but it pins the boxes to this supplier and period. If the timeout passes, the equality assert fails with the actual texts, which is more useful than a hang. I'll close the dialog inside the using block before the tax-rate checks continue.